The data layer only works on Windows with the JET/OleDb backend. On Mono with an SQLite database it fails. File paths are built with hard-coded backslashes, which produce broken paths off Windows. Single-value queries such as row counts and existence checks also throw cast errors, because the provider does not return a 32-bit integer. These features should work the same on both platforms and providers.

Two things in this file assume Windows and JET. First, the temp logo file and the per-measurement XML file are built by joining strings with a literal backslash. On Unix this produces a file name that contains a backslash, not a nested path. Second, the existence checks run `(int)command.ExecuteScalar()`. That unboxing cast only works when the provider returns a boxed Int32. SQLite probably returns Int64 for COUNT-style results, so the cast throws InvalidCastException. I switch to `Path.Combine` and `Path.DirectorySeparatorChar`. I keep the "M" prefix glued onto the directory with the separator rather than restructuring the naming. I replace the casts with `Convert.ToInt32`, which accepts any numeric box. The result comparisons stay as they are: `== 1` in one check and `>= 1` in the other.

The same patterns exist in the formular, task and language code and need the same edits. The insert paths there also need to map SQLite constraint errors to DuplicateKey. I also add an alias, `using Log = SydaTia.Log`, probably to resolve an ambiguity with another `Log` type on Mono. Tests should open a fresh SQLite folder and pin down several behaviours. The schema should be created. Config should round-trip values. Inserts and deletes should work, and the deleted row should be recorded in DeletedID. A duplicate measurement insert should be reported as DuplicateKey.